The open and save dialogs each hard-code the save file extension "sav" and the filter text "UnMetal save files (*.sav)|*.sav". These values should be defined once, next to the save game handling, so the two dialogs cannot drift apart and the format details stay in one place.

Right now FilenameFromOpenFileDialog and FilenameFromSaveFileDialog each set DefaultExt to the literal "sav" and Filter to the literal "UnMetal save files (*.sav)|*.sav". The strings are the same in both places, but nothing ties them together. If the extension or the description changes, both methods have to be edited by hand. The save game logic itself probably uses the same extension somewhere else, for example when listing files in the save directory, so it is a third place that can disagree.

I'll give the SaveGame type an Extension constant and a Filter constant and point both dialogs at them. The extension is a property of the save format, so SaveGame is a better home than a private constant in this window class. I'll keep the value without a leading dot, because DefaultExt accepts that form. Anywhere else in the project that hard-codes "sav" or "*.sav" probably needs to switch to the constants as well, and that still needs a look. A small test could check that Filter contains "*." plus Extension, which keeps the two values consistent.